The host program's scripted actions (wait, click, tap, key) can only run as one list taken from the command line before the results are printed. Tests that drive the game through the host cannot do a step of their own in the middle of a run and then go on playing. An example is hitting the hero with lava and then waiting on the revive dialog or clicking its buttons. The actions should be callable one at a time on the game that is already running. Each call should log and behave exactly as it does from the command line, and it should report when the action is not one the host knows.

Right now Main walks the actions array. For each one it checks Engine.QuitRequested, prints "[Host] " plus the action, and splits the verb from its argument at the first colon. It then switches on the verb inline. "wait" runs the engine for the given seconds. "click" finds a named collider and taps its screen centre, or prints "no active button named". "tap" parses x,y. "key" presses a KeyCode and runs 0.1 s. Any other verb prints "unknown action" and returns 2. All of this logic lives inside Main, so nothing outside can reach a single action.

I'll move the logging, parsing and switch into a private static Act(string) that returns false for an unknown verb. Main keeps its loop, its quit check and its own "unknown action" message with exit code 2, so command-line behaviour stays the same. I don't want Act to print the unknown message or decide the exit code. That stays in Main, and Act stays a plain step that a caller can run and check. The tests reach it by reflection under the name "Act" with NonPublic|Static, the same way they already reach SavedHero, so the name and signature must match that. Act should not check QuitRequested. That check belongs to the command-line loop.

Edge cases are the same as before. An action with no colon still throws from Substring, since IndexOf returns -1. A click on a missing button only logs and does not fail. That is why the test helper captures Console output and asserts that "[Host] no active button" is absent. Tests should pin down two things. J3 lets the revive dialog run out after a lava hit and still expects the best endless distance to be saved. J7 revives with the free ad after a lava hit. Both call Act after Play has run. Other files also need work so that the dialog's clock can actually run out while the game is paused.